The gear belt pulley profile is built as a plain list of lines and arcs. Nothing marks which edge is a pulley side, the outside diameter, the tooth (belt) width boundary or a flange's outer edge. Anything downstream that needs to dimension or drive these features has to guess from coordinates, and that guess breaks across the flange styles. For the single cast, cast and standard flange profiles, the key edges should carry stable names and a dimension direction, so drawings and parameter links can find them. The geometry itself must not change.

Today the profile function builds a collection of `NewLineCI` and `NewArcCI` entries for each `FlangeCreation` case. Each case traces the half cross-section from the bore radius `rb` up to the outer radius `R`, with fillets of `rFillet` in the cast cases and, in the standard case, a flange lip at `Rf`/`Rl` and relief grooves of depth `dg`. The output is pure geometry. No entry says "this is the left side" or "this is the top land", so a consumer that wants to put a dimension on the outside diameter or the belt width has nothing reliable to grab. The segment order also differs between cases: the standard case starts with the bottom line and the cast cases end with it.

My plan is to keep every coordinate and every entry exactly as it is and wrap the relevant lines with `NamedLineCI`. That call takes the line, an index, an `EntitiesCI.DimensionOrient` and a name. I prefer this to a separate lookup table of segment positions, because positions differ per case and would silently drift whenever someone reorders the segments. Attaching the name to the entity keeps the label next to the geometry it describes.

The naming follows what each edge is used to measure. The outer vertical faces at `-W` and `W` become `GearBeltSide1` and `GearBeltSide2`, oriented Horizontal because the pulley width is measured across them. The top land at `R` carries `GearBeltOutsideDiameter` with Vertical orientation, since the diameter is measured radially. In both cast cases that same top line also has to mark the start of the tooth width. So I nest two wrappers, index 0 for the diameter and index 1 for `GearBeltToothWidth1`, rather than splitting the line. In the cast case the right riser at `tw` gets `GearBeltToothWidth2`. In the standard case the groove geometry gives separate edges: `GearBeltToothWidth1` goes on the short groove step at `R - dg`, `GearBeltToothWidth2` on the riser at `tw`, and the flange edges get `GearBeltFlange1OutsideWidth` and `GearBeltFlange2OutsideWidth`.

There are some edge cases to keep in mind. Single cast has only one fillet and runs the top land straight out to `W`, so it has no `GearBeltToothWidth2`. Whatever consumes these names must tolerate that name being absent rather than assume all cases expose the same set. In the standard case, flange 1's name sits on the flat segment at `Rf` while flange 2's sits on the slanted segment from `W + s` down to `Rl`. Both are oriented Horizontal, but their extents differ, so I need to check which endpoints the dimension actually attaches to before trusting the symmetry. The branches before line 100 (the first case ending with the line from `W, rb` to `-W, rb`) need a look too, to decide whether they also want side and diameter names for consistency.

Other work goes with this. `NamedLineCI` and the `DimensionOrient` values must exist and must handle being nested with indices 0 and 1. The code that reads these names, such as drawing or dimension placement, probably needs to map each name to a dimension. The name strings become a contract that other parts of the project will match literally, so they must be spelled identically wherever they are consumed.

A test should build the profile for each `FlangeCreation` value. It should assert that the entity count, order and coordinates are unchanged from the un-named output, and that each expected name appears exactly once on the intended segment with the intended orientation and index. It should also assert that `GearBeltToothWidth2` is absent for single cast, and that the doubly named top land reports both names.